Skills in battle do nothing when they are cast. The base skill object's cast methods are empty, so no bullets leave a unit. There is also no way to spawn a skill object for a unit from its skill id alone. Skill objects are identified by a per-instance number rather than by the skill id the rest of battle code uses. I want a cast to fire as many bullets as the skill's level, aimed by the skill's look vector, carrying its damage multiplier and size. I want a skill object to be creatable from its id for a given host, and to report that id as its identity.

Right now both `DoSkill` overloads, `FireSingleSkillBullet` and `FireSkillBullet` have empty bodies. `GetBulletLookVector` exists but nothing calls it from here, and `_hostUnit` is never assigned in these lines. `ID` returns `GetInstanceID()`, which is useless for matching a skill object against its data. Nothing builds a skill object from an id, so callers can't attach a skill to a unit without knowing its concrete class.

I'll give the base class sensible defaults that subclasses can override. The unit-target overload forwards to the look-vector overload using the host's forward. The look-vector overload stores the host. When `_isSkillBullet` is set and the object is not parented to the host, it calls `FireSingleSkillBullet` once per `(int)_level.Value`. Skills that stay on their host are expected to fire their own rounds, so the base fires nothing for them. The default single bullet goes through `FireSkillBullet` with a zero euler offset. `FireSkillBullet` asks `BulletPool.CreateBullet` for a bullet with the look vector from `GetBulletLookVector`, then sets `DamageRate` from `_damageMultiplier` and the local scale from `_size`. Bullet's `Info` setter resets `DamageRate` and scale, so these must be written after the pool assigns `Info`. I need to check that `CreateBullet` does that before returning. Scale matters because a bullet's hit radius uses `localScale.x`.

For creation, I'll resolve the type by the class's namespace plus the skill id and return null when no such type exists. This ties class names to skill ids and to this assembly, which is simpler than a registry. On a hit, it adds the component to a new GameObject, sets `SkillId`, host and position, calls `Init`, fills `_info` if `Init` didn't, and parents to the host with world position kept when `isParentToHostUnit`. The `??=` is probably fine only if `_info` is plain data and not a Unity object; that needs a look.

`ID` changes from int to string, so any code that keys on it needs a look. Two objects of the same skill now share an ID. Tests should check that an unknown id gives null, and that a known id gives a component with the right id, host, position and parenting. A non-parented bullet skill at a given level should spawn that many bullets, each with the multiplier and size applied. A parented skill should spawn none from the base cast.